On Mono, double-clicking a misspelt word selects the trailing space along with it. When "Add to dictionary" is then used, the red misspelling mark stays on the word. Adding a word should always clear its mark, whatever whitespace the selection happens to include.

The add-to-dictionary handler appends `word` to the user words file. It then checks `_Current.SelectionColor` against `MisspeltColor` and resets the colour to `ForeColor`. That colour test runs on the raw selection. Under Mono, a double-click includes the trailing space, so the selection spans characters of two colours and probably no longer reports the misspelt colour as a whole. The reset then never happens. Before the check, I reselect just the word. I skip the leading whitespace by taking the difference between `SelectedText.Length` and its `TrimStart()` length, and the new length is `word.Length`. I measure with `SelectedText` rather than `SelectionLength`, because Mono counts a line break as two in `SelectionLength`. A shared helper elsewhere is being changed for that same reason.

The test currently just calls `Marked()` before adding. It should instead select "teh " with its trailing space, the way Mono's double-click does. It should then assert that the mark is gone after the add, which pins down exactly this case.